Several worker-thread classes in the CTI client have opaque names such as `af`, `ae` and `ah`. The reconnect thread in particular is hard to recognise where Provider creates it. They should carry descriptive names so the provider's threading is readable and maintainable. Behaviour must not change.

In Provider, the path that leaves active IP address mode calls `af.xu()`, builds a new `af` with the provider, the retry interval and the reconnect attempt count, assigns it to `monitorWorker` and starts it. The class comment on `af` says what it is: a reconnect thread that sleeps while paused and, once resumed, retries tryOpen until it succeeds, hits the attempt limit, or gets a login error it cannot recover from. The name says none of that. I am renaming it ProviderRetryThread, in line with the existing names HeartbeatReceiveThread and DeviceLineUpdateThread. At the same time `ae` becomes HeartbeatSendThread and `ah` becomes RetryFetchThread.

This is purely a rename. The static `xu()` call, its order before construction, the constructor arguments and `start()` stay as they are. What `xu` does is unclear, so I leave it alone. The class file moves, and the field declarations for `monitorWorker`, `heartbeatWorker` and `ctiDebugTrace` change type to match. The comment beside the construction also needs the new name. I still need to search for any other references to the old names. A build plus the existing reconnect tests should confirm nothing changed.